When someone picks a person in the people picker who is not yet a user of the site, the saved value gets user ID 0 instead of that person. So the chosen editor is not recorded properly and gets no permissions. Every picked person should be stored under their real site user ID.

The loop over peControl.ResolvedEntities builds each SPFieldUserValue from EntityData["SPUserID"]. The picker can resolve people who have never been added to the web, and for them that key is probably absent. Convert.ToInt32 then silently turns the missing value into 0, so the collection carries an ID that belongs to no real user. Permission code downstream looks users up by ID, so the wrong ID breaks the grant for that editor. I could skip entities that lack an ID, but that drops exactly the people the user meant to pick. Instead I call web.EnsureUser(user.Key) and use its ID. It returns the existing user or adds the person to the web, so the ID is always real. The login in user.Key stays as the value's text.

EnsureUser adds users, so the current user may lack the rights to do it. I still need to check whether this runs with enough rights. Picker entries that are SharePoint groups rather than people also need a look, because EnsureUser may not accept their key. It also costs a lookup per entity, which is fine for a handful of editors. A test should set Editors to people who were not users of the web beforehand, with their IDs taken from EnsureUser. It should then assert that each editor and the document's author end up with Contribute on the item.